The engine audio tools do not show a consistent state when they open or when audio is switched back on. With the sliders wired to their handlers as they are in the scene, the pitch tool should show "Pitch: 0.64" and apply that pitch to its audio from the first frame. The reverb tool should likewise label its starting delay and wet values. A separate problem: when an engine group is switched off and on again, toggling audio nudges it to a tiny fixed speed instead of the engine's current speed, so it plays at the wrong pitch. Fix both, with tests.

Today the engine menu's audio toggle nudges each source's Rpm to a fixed 0.001. The existing test asserts exactly that for Source(engine, 1, 0) after OnAudioToggled. The nudge exists because a group that is inactive does not follow the engine speed: if I deactivate child 1, set engine.Rpm to 0.5 and reactivate it, the DampedAudioSource there still reads 0. The fixed 0.001 wakes the source but throws away the speed it missed, so it idles near MinPitch while the engine runs at half speed. The nudge should take the engine's current Rpm and add 0.001, giving 0.501. I could instead make the source read the engine speed when it is re-enabled. But the toggle is already the point where state is refreshed, and the test asserts that the source still reads 0 until the nudge. Keeping one refresh point is simpler.

For the test I give the second source MinPitch 0.2 and MaxPitch 1.2 so the result is easy to read. After the nudge, Rpm should be 0.501 to five places. After 60 frames of damping, the AudioSource pitch should have settled at about 0.701, which is 0.2 + 0.501 × (1.2 − 0.2). That is probably a linear mapping, so I should confirm the damping really settles within 60 frames before I fix the tolerance at three places.

On start-up, the pitch and reverb tools set their slider values. In the scene those sliders call OnPitchChanged, OnSetDelay and OnSetWet through onValueChanged, so the labels and audio pitch follow from that. The tests build their sliders by hand and never wire listeners, so they check slider values but not the labels or pitch those sliders drive. I'll add the listeners in the tests so they match the scene. Then I'll assert "Pitch: 0.64" and audio2.pitch of 0.64 for the pitch tool, and "Delay: 3.00 Wet: 0.40" for the reverb tool. This depends on the slider firing onValueChanged when its value is set in code, which still needs a look in the test host. If it does not fire, the tools would have to call their handlers directly, and the assertions would be the same.

Edge cases: the pitch listener must not start playback in the wrong order relative to the clip setup, because the existing checks on isPlaying and the selection glows must still pass. The reverb labels must use the same two-decimal format that the later OnSetDelay and OnSetWet checks use.